The end-of-level time display code is hard to follow because its local variable names don't match what they hold. The value named as if it were minutes actually holds total whole seconds. The value named as if it were trailing seconds actually holds hundredths of a second. The same confusing names appear in each of the three places that format a time: the current run, the stored best time and the previous best. I'd like the names to describe their contents so the formatting logic can be read and trusted. The displayed text must stay exactly the same.

In setTimes I start from Monitor.timeTaken, a count of hundredths of a second. I divide it by 100 and store the result in a local called mins, even though it is total whole seconds. From that I take mins / 60 for the minutes field and mins % 60 for the seconds field. The last field comes from _timeTaken % 100 and goes into _secsLast, which is really hundredths. Each field gets a leading "0" when it parses to less than 10. The three fields are joined with colons after the TIME_TAKEN label. The same sequence runs again for the PlayerPrefs best time under BEST_TIME. It runs a third time for Monitor.prevTimeTaken, appended under PREVIOUS_BEST_TIME.

The arithmetic is correct, so nothing is broken in what players see. The problem is readability. "mins / 60" reads like dividing minutes by sixty, which looks like a unit error and invites someone to "fix" it into a real bug. "_secsLast" suggests a seconds value when the field is hundredths. The level-scroll screen formats the same stored best time and has the same kind of naming mix-up. Both places should say what they mean, so a reader comparing them sees one consistent scheme.

My plan is a pure rename. mins becomes seconds, since it holds total seconds, and _secsLast becomes _hundredths. _mins and _secsInBetween already describe their contents reasonably well, so I leave them alone. The block is repeated three times, which invites pulling it into one formatting helper. I'm not doing that here. A rename leaves every expression and every string concatenation unchanged, which makes it easy to confirm the output is byte-for-byte the same. Extracting a helper can come later as its own step, with its own check.

Every occurrence has to change together: the declarations, all three recomputations, the three padding checks and the three text assignments. The block for the previous best is nested inside a conditional, and I need to catch that one too. A missed reference to either old name would be a compile error, because the old names no longer exist. The level-scroll screen gets matching names at the same time. Other code that formats these times probably deserves a look for the same confusion.

Behaviour at the edges should not move. Times under a minute still show "00" for minutes. Hundredths and seconds below 10 still get a leading zero. The minutes field is only padded when it is below 10, so a minutes value of 100 or more prints as is. A test should feed known hundredths counts through the formatting and compare the text to values captured before the rename. For example, 12345 should still show "02:03:45". A count of 0 and counts whose seconds or hundredths part is exactly 9 or 10 would confirm the padding boundaries. The test should also show the previous-best line still appears only when its condition holds.